The products section of the web app has little test coverage. Nothing checks that each row in the product list links to that product's consultation, management and inbound/outbound pages. Nothing checks that the management page saves a price, Pemex key and unit, or that it deletes a product. The inventory report test only checks the redirect parameters, not which report gets loaded. I want tests that pin these flows down, so that a broken link, save, delete or report choice fails the suite.

Today the product tests cover creating products through AltaProducto. ReporteDeInventarioLlevaALaEstacion checks only that opening reporte_productos.aspx lands on a URL with TipoReporte=29 and NumEs=1. That passes even if the report page loads the wrong .rpt. So I add an assertion that the resulting HTML mentions rep_exhibidores_productos2.rpt. I'm assuming the report page writes the file name into its markup, and I still need to confirm that.

For the list page, I create a product with a random description so runs don't collide. I open listar_productos.aspx and isolate that product's row with a non-greedy Singleline regex, from its key cell up to the closing tr. Looking only at that row keeps links from other rows from giving a false pass. Inside the row I check the description and the three links, each shaped as page.aspx?Producto= plus the key.

For the management page, I post new values through Campos and BtnGuardar. The post should land back on a listing where the row shows the key, a cell I don't constrain, the description, and 40.0000. The price formatting to four decimals is an assumption I need to confirm. Reopening the page should show LTS as the CUnidad value, which proves the unit persisted. Eliminating should drop the description from the resulting page. Reopening a deleted product should redirect with err=171, which I assume is the app's "product not found" code; that also needs a look.